The naming in TreatmentHelpers is confusing. The private helper that turns the view dropdown's selected index into a base ViewType has an unclear name that says nothing about what it does. Several public methods also take a TreatmentViewModel under names that don't match its type: stepRenderVm in one, stepRenderVM in another. PopulateStandardItems calls its dropdown "item", which clashes with the items it adds. Please rename these so the names say what they are. Behaviour must not change at all: the same flags, the same index mapping and the same camera target.

TreatmentHelpers has three jobs. PopulateStandardItems clears a TalmeroDropdownVM and adds localized entries in a fixed order. GetViewFlags reads the ModelViewDropdown's SelectedIndex when the dropdown is Interactable and uses 1 otherwise. It maps that index to a base ViewType through a private helper, then ORs in Attach, Pontic, IPR, Collision and UneruptedTeeth for each toggle that is on. GetCameraZoomTarget calls GetViewFlags and checks for TrsBone, Bone or UneruptedTeeth to decide on the wider CBCT framing. None of that logic is the problem. The names are.

The private mapper is called GetViewTypeByToday_Tooth. What that name is meant to convey is unclear, and it says nothing about what the method does, which is turn a dropdown index into a ViewType. Its doc comment already describes the behaviour plainly: indices 0 to 4 map to views, and anything else, including -1 from an empty selection, falls back to the index 1 view. GetViewTypeForDropdownIndex fits that. Two things mention the old name: the call site in GetViewFlags and the summary on PopulateStandardItems, which warns that reordering the add calls shifts what each index shows. Both need updating, or that comment will point at a method that no longer exists. Because the method is private, no other code can call it, so the rename stays inside this class.

The view-model parameter is stepRenderVm in GetViewFlags and stepRenderVM in GetCameraZoomTarget. The case differs between the two, and neither matches the TreatmentViewModel type. I'll call it treatmentVm in both. In PopulateStandardItems, the parameter "item" is confusing next to the local "vm" that AddItem returns inside the add lambda. Renaming it to "dropdown" makes the difference between the container and its entries obvious. The lambda captures the parameter, so the captured references inside it need renaming too.

I'm considering only what a rename can affect. Parameter names on public methods matter to callers only if they use named arguments. A quick search for stepRenderVm:, stepRenderVM: or item: at call sites of these methods is worth doing before I finish. Anything else, such as changing the interactable fallback or the index table, is out of scope. The task is explicitly behaviour-neutral, so I won't touch the switch body, the flag ORs or the zoom condition.

No logic changes, so existing tests should pass as they are. If coverage is thin, a small test is worth having to lock in the behaviour the renamed code must keep. When the dropdown is not interactable, the result should equal the one for index 1, whatever SelectedIndex is. An out-of-range index such as -1 or 5 should give the same result as index 1. Each toggle should add exactly its own flag. GetCameraZoomTarget should pick the wider CBCT view when UneruptedToggle is on.